The firmware-update tests expect the wrong command word in the frames. They check for the old-frames code in the MCU frame and the DSP binary-data code in the DSP frames and chunks. The frames should carry the MCU and DSP program commands, and the tests should require exactly those so that a regression to the old codes is caught.

The test builds an MCU frame, a TCP frame and a DSP frame, then splits the DSP data into UDP chunks. It reads the 16-bit word at offset 9 of the MCU frame, the DSP frame and each chunk as the command. Today it expects CommConst.FW_oldframes for the MCU frame and CommConst.FW_DSP_BIN_DATA for the DSP frame and for every chunk. Those are not the commands the device should get for programming. The expected values should be the LConst program commands, CMD_MCU_DO_PROGRAM and CMD_DSP_DO_PROGRAM. The frame-building code probably needs the same switch, and I still need to check that side.

Only the command expectations change. The payload at offset 12, the trailer from offset 1037, the byte at offset 11 (9 for TCP, 7 for DSP), and the chunk checks stay as they are. Those chunk checks are a length of Max_UDPK, an XOR of zero, the length word at offset 3, 1041 at offset 11, and the part index at offset 16. The chunk loop has to check the DSP program command too, so every UDP piece carries it and not just the first frame. The separate change that makes Start_Reconnect_Timer actually start the timer is unrelated to these assertions.